The trend chart code and the UI-marshalling helpers use names that say the wrong thing. In the chart update, the variables named for pressure hold the O2 levels, and the ones named for oxygen hold the scaled pressures. The helper named for mission time is keyed on the fire-extinguisher pressure label, and the reverse is true for the other helper. Several fields and locals also have vague names, such as `ts`, `timer2`, `index` and `secilenTabloID`. Each name should say what it holds or targets, so the code can be read and changed without mistakes. Nothing the operator sees should change.

In the chart update, `msdk_mc_basinc` and `msdk_fc_basinc` are built from `mainChamberO2Level` and `frontChamberO2Level`. `msdk_mc_oksijen` and `msdk_fc_oksijen` are built from the chamber pressures divided by `factor`. The values reach the right series: Series[1] and Series[4] get the O2 readings, and Series[2] and Series[5] get the pressures. So the chart is correct and only the names are wrong. The same goes for `temp.Value`. It reads `msdk_mc_oksijen.Value`, which is really the scaled main chamber pressure. Anyone who "fixes" that line to use the pressure variable would end up pointing it at the O2 level instead.

I plan to swap the names and keep the data flow as it is. The O2 values become `*_oksijen` and the pressure/factor values become `*_basinc`. Every use then follows its value. Series[1] and [4] still get O2, Series[2] and [5] still get pressure, and `temp.Value` still takes the main chamber pressure, now through `msdk_mc_basinc`. I also reorder the declarations to match. Another option is to leave the names and swap the series indices, but that would change what each series plots, and the legends and axes were set up for the current order. Renaming is the only way that keeps the behaviour the same. The comment about a zero `factor` causing an OverflowException stays with the pressure lines, because it still applies there.

The two static marshalling helpers have the same problem. The one called `UpdateMissionTimeTextField` checks `FireExairPressureLbl`, and `UpdateFireExtinguisherPressureTextField` checks `lblMissionTime`. I will swap the method names so each one matches its control. I will also cut the first doc comment down to "keyed on FireExairPressureLbl". Its note that any control can serve as the target was mainly covering for the mismatch. Renaming changes which control a given call site checks. Each caller probably wants the helper for the control it updates, but I still need to look at every caller. Since these controls share the form's UI thread, the marshalling itself should work either way. The risk comes from disposal: the wrong control might be disposed at a different time than the one the caller writes to.

The other renames are more of the same clean-up. `ts` becomes `kalanSure`, since it is the remaining time set from the last profile point and counted down by one second per tick. `timer2` becomes `controlTimer`, since it drives `controlTick`. The print spacing `index` becomes `rowSpacing`, and `secilenTabloID`, which is really a row counter in the step-time loop, becomes `satir`. `controlTimer` needs the most care. It is started when licensing succeeds with a live PLC connection, stopped and nulled when the window closes, and started again alongside `chartTimer` elsewhere in the same form. Comments that mention `timer2` by name also have to change.

Some references will not be caught by the compiler. The tests get fields by string through `Field<Multimedia.Timer>("timer2")`, both in cleanup and in the assertion that the timer is null after the window closes. These strings must become "controlTimer". If they don't, cleanup quietly does nothing and the null assertion fails.

For tests, I want to show that behaviour has not changed. After one chart pass, Series[1] should hold the main chamber O2 level and Series[2] the main chamber pressure divided by the factor, with the same pattern for Series[4] and [5]. `temp.Value` should equal the scaled pressure. The existing close-window test should still pass, finding `controlTimer` null and `chartTimer` and `swt` stopped.